Two phone screens misbehave. The Document Wallet opens a previously downloaded document from the cache even while online. Because the cache is keyed only by file name, that can be stale, deleted or the wrong document. Online it should fetch again and report a missing document, and use the cached copy only offline. Also, pressing Previous quickly on the work-times date picker can leave the list showing an earlier day instead of the last day chosen.

The wallet probably keys its cached copy only by file name, like the shift and checklist document code, and opens it whenever the file exists. So once a document has been viewed, it keeps opening from the cache even after the server drops it, and two documents with the same name would share one file. I'll make reuse depend on being offline, consistently with the shift and checklist paths. Online, each view asks the server again, so a document removed there gives "Invalid document. Document does not exist." Offline, the cached PDF still opens, which is the only case the cache is really for. The wallet test gets a new name. It now checks that both documents fail online. Then it sets the StubNetworkOff setting and checks that the downloaded one renders as "PDF: 1 page".

For work times, the date commands each start a request. If several are in flight, a response for an earlier day can probably land after the last one and overwrite the list. The screen should reflect only the most recently requested date, so stale responses must be discarded, not just serialized. To test it, I take EmployeeWorkTimeViewModel from the current page's BindingContext and run PreviousShiftDateCommand three times without waiting. This likely bypasses the tap helper, which probably settles between steps. Then I check that the screen shows the last day's "Water Board" entry.